When an image download fails in the image cache plugin, later requests to save the cache info never take effect. The plugin behaves as if that failed image were still being added. A failed address should not block saving the cache info for the images that did succeed.

Inside the add-image task, addImageTaskCount is decremented only at the end of the try block. It comes right after the check that may call SaveCacheInfoDirectly. If anything in that block throws, for example a download of an address the server does not have, the catch logs the message and the counter is never brought back down. The save logic apparently waits for outstanding add tasks, since the log line reads "need to save cache info". So one failure probably leaves the count stuck above zero, and saving is put off indefinitely.

I'll move the decrement into a finally block on the same try. That way it runs once on every path, success or exception, and still runs before the lock is released. I considered adding a second decrement inside the catch, but a finally covers every exit path with a single line. I still need to check that nothing else decrements the counter on an error path, because that would now count the task twice.

For the test, I'll extend the existing save scenario. After the two good images are cached, it adds an address the server does not have, then calls SaveCacheInfo. It should still see CacheInfo.data come to contain img2.